The analytics events from the "What's coming" side tray and its upcoming-feature items are tagged with a subcategory value that no longer matches the renamed analytics taxonomy. These clicks need to report under the current tools subcategory so dashboards group them correctly.

Right now both places in this file that build an AnalyticsDataModel for the What's New tool use AnalyticsSubcategoryType.Tool. One is where IsWhatsComingSelected is set and "What's coming" is sent as the content name. The other sends each UpcomingFeaturesSectionItems entry's name and identifier. Both go with AnalyticsSubEventType.WhatsNew and AnalyticsWorkflowType.WhatsNewTool. The subcategory enum is being renamed across the project. The format picker, for example, moves from the long CustomSizeTapEditorWorkflowTapOnRecent/Saved names to FormatRecent and FormatSaved. Tool becomes Tools. So these references have to follow, or the build breaks.

I am only swapping the enum member. The event type, sub-event, workflow, content fields and view type stay as they are. I am not adding an alias for the old name, because that would keep two labels for one subcategory. Before finishing, I still need to search the rest of the project for any remaining Tool references. I also need to check whether the serialized string sent to the backend changes with the rename, since that affects reporting continuity. A test should assert that both What's coming clicks carry the Tools subcategory.